The UI test suites for the handheld app each repeat the same small pieces of reflection. The measuring tests keep a private helper that reads whether the measure timer is enabled, while the navigation tests spell that timer lookup out inline several times. Other suites fetch a control's protected On… method by name and invoke it on the UI thread to raise events a test can't trigger through public members. This duplication is noisy and brittle: a timer rename or a threading fix would have to be made in many places. I want one shared way, on the test harness, for tests to ask these questions and raise these events.

In this test class a private shared function Measuring(app) answers whether the app is measuring. It goes through app.Ui to read the Enabled flag of the Windows.Forms.Timer member named "TimerMeasur". Almost every measuring test waits for that flag to turn False after the second key 1006 press, and one test asserts that it is False after the "GPS not initialized !" answer. The navigation tests build the same expression inline. So the knowledge of which timer means "measuring" lives in at least two files.

The cause is that the Handheld harness exposes raw reflection access, Member and Ui, but nothing at the level a test thinks in. I am putting an instance Measuring() on Handheld that wraps the same Ui and Member call, so behaviour stays identical. Once it exists, the private helper here goes away and every call site becomes app.Measuring(). One alternative is to keep the helper local and make it public shared so other suites can call it. That would give a test class a dependency on another test class, and the harness is the place that already knows about the form's members. Making it an instance method on the app also reads naturally next to app.Text and app.Tab.

The event-raising duplication has the same shape. Tap already looks up OnMouseDown by reflection. Elsewhere, OnClick, OnMouseMove and OnDoubleClick are looked up inline and invoked through app.Ui or recall.Invoke. I am adding a shared Raise(control, onEvent, args) that calls control.Invoke with the looked-up method, plus a private EventMethod lookup that Tap also uses. Raise marshals to the control's own thread synchronously, so it works for controls on the recall form as well as the main form. Tap stays asynchronous with BeginInvoke, because tests rely on not blocking on modal dialogs that a tap may open.

Edge cases need some care. In the navigation map test, Raise is called from inside an app.Ui lambda. That test reads the title in the same call on purpose, and control.Invoke from the owning thread just runs inline, so nesting is fine. For the hidden buttons btnPPSCheck and btnTimeDate, the old code used app.Ui(Sub …), which I assume blocks until the click handler finishes. Raise uses Invoke, which also blocks, so the assertions right after the click still hold. Measuring() still reads through Ui, so polling it from Eventually keeps reading on the UI thread as before.

No new behaviour is under test. The existing tests are what check this. The stop-and-go, search, graph, station, GPS-not-initialized and GPS-logging tests here should pass unchanged, as should the navigation, ports and files/keys tests that switch to Raise and Measuring. I will run the whole UI test set, because a mistyped On… name would fail only at runtime.